When a chart series has every Y value equal, its minimum and maximum match. The normalisation then divides by a zero range and produces NaN or infinite values, so the flat series draws wrongly or not at all. Constant series should plot sensibly like any other.

In two places the chart code computes seriesMin and seriesMax for a series. It checks that neither is NaN, takes seriesRange as seriesMax - seriesMin, and copies the Y values out through CopyDataOut. Those values are then probably scaled against the range, especially when chartOnOneAxis is set. A flat series gives a range of exactly zero, so the scaling divides by zero. The NaN guard does not catch this, because both bounds are real numbers.

I'll replace a zero range with 1 in both spots. This keeps the existing scaling path unchanged and lands a constant series at a fixed position with no special branch. Skipping the series would hide data, so I'm not doing that. Both blocks share the pattern and need the same fix. A test should feed a constant series, including a single point, in both modes and check that every scaled value is finite.